The worker test fixture builds a scratch Subversion repository on disk. That includes trunk, a branch, and a big/ folder of 2000 files for the cancel test. Nothing deletes it after the tests finish, so every run leaves a directory behind. Each test run should clean up its own repository.

WorkerFixture builds everything under its Dir field. It creates a local repository through the worker, seeds trunk/a.txt with keywords and eol-style, adds trunk/b.txt, and copies trunk to branches/b1. It also writes 2000 small files into a big folder and imports them. The class holds Dir and RepoUrl for the tests to use but has no teardown, so all of that stays on disk after the run. The natural hook is IDisposable: the test framework probably disposes class fixtures once their tests are done, so implementing Dispose on the fixture keeps cleanup in one place instead of spreading it across individual tests.

Dispose only needs to remove Dir recursively with Directory.Delete(Dir, true). That takes out the repository and every working copy or seed folder the constructor put under it. A recursive delete can fail if a working copy or a worker process still holds a file open. Some svn files may also be read-only. Both cases are worth checking. A test should confirm that Dir is gone after disposal.